Across the lab-object scripts, menu entries are hidden or disabled by writing the bare number -1 into labObj.labMenu.iMenuState, and a few places also write literal 1 or compare against -1. Readers cannot tell what these numbers mean without looking elsewhere, and the comments around them just restate "-1". In this experiment script several test tubes and measuring cylinders hide menu entries from index 2 onward this way. The menu-state values should be written by name everywhere so the intent is readable and consistent, with no change in runtime behaviour.

In this script, several branches set each menu entry from index 2 up to labMenu.iCount to -1 before casting labObj to LabObjectChem. They cover the test tubes labShiGuan through labShiGuan4 and the cylinders labLiangTong2 and labLiangTong3. Entries 0 and 1 are left alone. The -1 means "hide this entry", but nothing at the assignment says so. The same literal turns up in many other scripts: chm_gao_069_S, chm_gao_120_S, _JiaoTouDiGuan_S and more. _TiePian_S even compares against -1, and _JiuJingDeng_S writes a literal 1 for the enabled state.

The project already has names for these values. EnumMenuState.Hide is the hidden state and LabMenu.MENU_STATE_ENABLE is the enabled one. I'll write (int)EnumMenuState.Hide wherever -1 is meant as hidden. The cast is needed because iMenuState is an int array, and turning it into an enum array would spread far beyond this sweep. A file-local constant or a helper like HideMenuFrom(2) would also work. But a per-file constant just adds another alias, and a helper would change the structure of code I only want to make readable. I still need to check that EnumMenuState.Hide really equals -1. Otherwise this quietly changes what the menu renders, and the whole point is that nothing should change at runtime.

The loop bounds stay as they are: i from 2 while i < iCount. The fanYingSpeed = 0f lines and the casts also stay. Other literals such as iMenuState[0] = 2 in chm_YaoChi_S_082 and the 0 written in _TiePian_S should be left unless a matching named value exists; I should look into that rather than guess. A test should pin down that after Awake/Start the entries at index 2 and above for each named container hold the same integer as before, while entries 0 and 1 are unchanged.